Dragging the newer attribute folders in the metadata tree does nothing. Grouping directories and project directories can't be moved onto the Groupings or Projects roots, linked into plain folders, or linked between project and grouping folders. A workspace node doesn't accept drops the way an ordinary folder does, and a sub-directories container doesn't act as a root. These kinds should behave exactly like the older grouping, project, folder and root kinds. Separately, when a folder is moved and no list view is attached, its row stays visible under the old parent until the tree reloads. It should disappear straight away.

The drop handler switches on the target node's `nodeType` and then, inside each target kind, on the source node's `nodeType`. `ROOT` targets use their display text to decide which sources they take. A grouping source (`CATEGORY_GROUPING`, `TOPIC_GROUPING`, `RELATED_GROUPING`) or a project source (the three `*_PROJECTS` kinds) is re-parented through `db.UpdateFolderParents`. After that, the list view is told to drop the row, and then `sourceNode.Remove()` runs. `FOLDER` targets link grouping and project folders in addition to their existing parents. Project targets and grouping targets link or move across roots only when the target's and source's `FullPath` values start with the "Jalrolio\\Projects" and "Jalrolio\\Groupings" prefixes.

The newer kinds appear in none of these case labels. That covers `MDAttr_Grouping_Directory`, `MDAttr_Project_Directory`, `MDSpecial_Workspace` and `MDFolder_SubDirectories`, so a drop involving them matches nothing and has no effect. The semantics are meant to be the same as the legacy kinds, so I'll stack the new values onto the existing labels. I won't write parallel branches. I also considered normalising the new types to a legacy type before the switch. I'm rejecting that because `nodeType` drives other behaviour too, such as expansion and menus, and a local mapping would hide the real type from the code further down. Extra case labels keep a single code path per behaviour.

The mapping itself: a grouping directory joins the grouping sources and the grouping targets, and a project directory joins the project sources and targets. Both join the set that a plain folder links. A workspace is treated as a `FOLDER` target, and a sub-directories container as a `ROOT` target. That last choice has a consequence. The root branch still decides by display text, so a sub-directories node whose text isn't one of the recognised container names accepts nothing. In the same way, the path-prefix checks still depend on the tree's root text and separator. A new-type node that sits outside those paths is still refused.

The stale row has a separate cause. Every move guards the row removal with `lViewHandler != null`, so when no list view handler is attached, nothing clears the row. I'll add an else branch that sends `REMOVETREENODEITEM` through `tViewHandler.UpdateCaller`, and I'll do it at every move site that currently checks only `lViewHandler`. `sourceNode.Remove()` stays last in each case, after the database update and the row removal.

For this to work, the command dispatcher has to recognise `REMOVETREENODEITEM`. It needs a new switch id that forwards the command to `TreeViewUpdateCaller`. Other places need updating as well:
- The drag-acceptance table needs the new types.
- Drag-type classification should put grouping directories under `MetaDataGrouping` and project directories under `MetaDataProject`.
- Expanding a node should repopulate sub-directories for the two attribute directory kinds.
- The context-menu handling should treat them like the project and grouping folder kinds.

Without these, a drag may never start or may be rejected before it reaches this handler.

Tests should pin down the following:
- A grouping directory dropped on the Groupings root is re-parented and disappears from its old place.
- A project directory dropped on the Projects root behaves the same way.
- Either directory dropped on a workspace is linked but not removed.
- A project directory dropped on a project target moves only when both path prefixes match.
- With no list view handler, the tree handler receives `REMOVETREENODEITEM` for the moved node.
- With a list view handler present, the tree handler is not also called.
- A sub-directories target with unrecognised text accepts nothing.